The goods update method stores the commit result and the before/after log payloads in short, opaque locals (rstn, gilo, gilno). Anyone reading or maintaining the logging and success checks has to decode what they mean. The names should describe their purpose, and the method's behaviour should stay exactly the same.

In the goods update path, _UnitOfWork.Commit() is turned into a byte of 1 or 0 and stored in rstn. Two anonymous objects, gilo (olmodel, old1, olds, BillingRules) and gilno (model, CustomFields, GoodsFlavorList), hold the old and new state. All three are passed to CreateLog. rstn is then checked with > 0 to decide whether to run the combo-name second commit, and with <= 0 to return the "009902" failure result. The names say nothing about these roles. I'll rename them to commitStatus, oldLogData and newLogData, because that is what each one is.

This is a rename only. I'm keeping the byte type, the 1/0 mapping, the argument order to CreateLog and both comparisons exactly as they are. CreateLog probably expects that byte status, and the anonymous object member names come from the captured variables, so they don't change. All three are locals, so nothing outside the method needs updating, though I should check the rest of the method for any other use of rstn. Existing tests on the update outcome and log entries should still pass unchanged, with the same result on both commit success and failure.